On a fresh install, with no saved settings, the main menu loads with the sound and music sliders at zero and both audio sources muted. The game appears silent until the player finds the settings. First launch should start at full volume.

When the main menu finishes its setup, it reads "Sound" and "Music" from PlayerPrefs with no default value. If the keys have never been saved, GetFloat returns 0. That zero goes into SoundSlider, MusicSlider and the volume of both SoundMusicAudioSours entries, so a new player hears nothing. The values are only right once the player has saved them at least once. The simplest fix is to pass 1 as the fallback to every one of those GetFloat calls. Writing defaults into PlayerPrefs at startup would also work, but it would add state without any need. Values the player has saved, including a deliberate 0, still win.

The level scene has the same setup code, so it needs the same default, or the level would mute itself again. The tests should check that on fresh prefs the slider value and the audio source volume are both 1, in the menu and in a level.